The link checks (raster images, CAD links, pinned links, link method, imported SketchUp) no longer build against the current Model Checker API. The file still treats SharedData as a namespace, and it refers to the result enums through a short API prefix that now resolves to the wrong place. It also calls the category retrieval helper and the logger with argument names they do not accept. Please bring the file in line with the API so the project compiles again. Each check should behave as before: start as Pass, list what it finds, and record failures as a localized warning.

Each method in LinkChecks does the same thing. It sets ck.ResultCondition to Pass, fills the check's items from a collector, and in the catch block logs the exception and writes a localized warning into ck.CheckResult.ErrorMessage. None of that logic is wrong. The file simply no longer compiles against the API it uses. The other reference files I'm touching now import SharedData and Enums with using static. So both are static classes, not namespaces, and a plain using of JALRANIX.BIT.ModelChecker.API.SharedData is invalid here. Switching to using static keeps ObjectRetrieval, Log and the other shared members reachable unqualified, so the method bodies stay as they are.

The result enum is the second problem. The code writes API.Enums.ResultConditions.Pass. Inside this project's namespace, which is probably under JALRANIX.BIT.ModelChecker.Revit.API like the new services, the bare identifier API binds to the nearer Revit.API namespace and not to ModelChecker.API. I'll qualify it as ModelChecker.API.Enums.ResultConditions.Pass. That resolves from the JALRANIX.BIT level and avoids pulling every Enums member into scope with another using static. A bare using static of Enums would also work, but an explicit prefix at these five assignments makes it plain where Pass comes from. It also keeps the Enums names from polluting this file.

The raster image check calls ObjectRetrieval.GetAllByCategory with named arguments includeInvalidCategories, checkProject and viewOption. The helper's parameters are now invert, includeGrouped and viewOpt, so I'll pass invert: false, includeGrouped: true and viewOpt: ObjectRetrieval.ViewOption.Any. I need to be careful that this is a semantic mapping and not just a rename. The old call expressed "exclude invalid categories" and "check the project", and the comment above the loop still promises instance-only results with invalid categories excluded, in any view. invert: false probably means the category is matched rather than excluded, and includeGrouped: true probably means elements inside groups count too. I still need to read the helper to confirm that invalid categories are still dropped somewhere. If they aren't, the comment needs adjusting rather than left claiming it.

The Log.AddLine calls pass show: true and functionName: as named arguments. Those names don't match the logger's current signature. I'll pass the values positionally: the message, true, then the function name string. This relies on the parameter order being message, show flag, function name, which I should confirm against the logger before relying on it. Getting the order wrong would silently swap a bool and a string only if the types allowed it. Here they don't, so the compiler would catch a mismatch.

Everything else stays put. The checks stay Pass even when items are listed or an exception is caught. The catch blocks still format the full exception into ResourceStrings warnings. The link-type and SketchUp collectors are unchanged. The wider refactor also touches other files, including new Revit services and sibling check classes that got the same using static treatment. So I should grep this project for any remaining plain using of SharedData or Enums, and for other API.Enums prefixes, and fix them the same way.

For tests, the raster image check is the one whose retrieval call changes meaning, so I'd pin down that it lists placed raster image instances, including one inside a group, and not their types. I'd also pin down that every one of these checks reports Pass when the model has findings and when the collector throws. In the throwing case, ErrorMessage should contain the formatted warning text with the exception. A build of the whole solution is the first gate.